The service desk setup module no longer builds against the current shared libraries. The setup screen and the main service desk view still derive from a desk-specific GetView base. The note colour code on the activation form still uses the old upper-case NoteColorType names such as PRIVATE and HIDDEN_TASK, and the file pulls in a using it no longer needs. The module needs to compile cleanly so its screens can run again. The demo, seed and ITIL desk buttons and the activation dialog must keep working, and the five note colours must still be shown on first display and saved on Save.

Two classes in this file, ShowSetupScreen and rGetServDeskView, name their base as Pridavex.Application.ServiceDesk.GetView. That name resolves against the file's own namespace, Pridavex.Application.ServiceDesk. The shared view base now sits one level up, in Pridavex.Application. So the fix is to point both classes at Pridavex.Application.GetView. I considered a thin class in the ServiceDesk namespace that just inherits the shared one, which would leave these declarations alone. I don't want that. It keeps a second name for the same thing, and any override that drifted from the real signature would hide behind it.

The note colour enum has moved to PascalCase members: Private, System, Task, HiddenTask and Normal. I could add upper-case aliases to the enum so this file compiles untouched. That would keep two spellings alive across the codebase, so I'll use the new names at each call site instead. The mapping is one to one. The only name that changes shape is HIDDEN_TASK, which becomes HiddenTask.

The colour logic has two halves, and each has to keep the same pairing of field to colour type. On display, each of private_color_picker, system_color_picker, task_color_picker, hidden_task_color_picker and normal_color_picker returns GetNoteColor for its type only when isStart is true. Any other field, and the pickers after the first display, fall through to the base translation. On save, all five are written through SetNoteColor from GetValueFromUpdatedFieldCollection on every Save, and then ServDeskGlobalSettings.Save runs with ADODataManager and PartitionID. This change only swaps enum names, so none of that flow moves. The risk is a slip that pairs the hidden task picker with the wrong member, because that would still compile. I'll check each of the ten call sites against its field name by hand.

The using Pridavex.Utility looks unused now. Nothing left in these hunks draws on it, and the namespace has probably been folded elsewhere. I'll drop it and let the compiler confirm. Several MaintServDesk files carry the same kind of dead usings: Hermes.DCE, Hermes.ServDesk, the VSA alias for Pridavex.ServiceDesk.BusinessLogic, and the Pridavex.ServiceDesk.entities and ServiceDesk.Common.entities namespaces. Some of those namespaces may be gone from the build, so I'll trim them in the same pass. Otherwise this module still won't link against the current libraries.

Other subclasses of the old desk-specific GetView probably exist beyond these two. I need to search the project for any remaining reference to Pridavex.Application.ServiceDesk.GetView and for upper-case NoteColorType members. ServDeskGlobalSettings itself is also worth a look, to confirm its GetNoteColor and SetNoteColor still take the enum and map each member to the expected global parameter.

A test should drive the real screens through the host in a fresh partition. It should create the demo desk, a seed desk and an ITIL desk from the setup controllers, then post the activation dialog's Save with all five picker values. The demo desk should end up with its tickets, and all three desks should exist. The ITIL desk should get its expected prefix, and its response should ask for the current screen to reload. Most important for this change, one saved colour should land in sdGlobals under its parameter name, for example the hidden task colour under ColorHiddenTask. That proves the renamed enum member still reaches the right stored setting. A separate test of the desk import dialog, taking a real export and refusing a file whose root is in the wrong namespace, would cover the rest of the module's screens now that it builds.